The firmware updater's waits (the 200 ms pauses around port reopening and boot mode, the fixed 10 s wait for TM devices, and the 10 s pause inside ReopenPort) go through an unclear `Tasks.Delay` call instead of the standard framework delay. Every wait should use the ordinary .NET delay, with the same durations and cancellation behaviour, so the code builds and reads plainly.

In this file, the retry loop, the boot-mode path, the TM-specific wait and ReopenPort each await `Tasks.Delay(..., cancellationToken)`. It is unclear what `Tasks` resolves to. `Task` is already used here as ReopenPort's return type, so System.Threading.Tasks is probably imported. `Tasks.Delay` then either fails to resolve or points at some separate helper whose behaviour I would have to check. The simplest fix is to call `Task.Delay` directly and keep every argument as it is: 200 ms, 10000 ms and the same token. I don't want to add a new wrapper, because nothing here needs one. If a `Tasks` type does exist in the project, it probably becomes dead code once no call sites are left. I still need to check that before removing it.

The same call appears in several other files: the `AttemptDelay` wait, the BlueNRG reset pause, another 200 ms retry loop, and the 5 s wait before looking for the restarted device. I have to search the whole project so that no `Tasks.Delay` usage is left. With `Task.Delay`, cancelling the token during a wait throws `TaskCanceledException`. The 5 s wait already treats any exception as failure, so that case is covered. Tests should pin three things. First, ReopenPort closes the port, waits, then opens it again. Second, cancelling during a delay propagates out instead of being swallowed. Third, the TM path still waits before it watches for the prompt.